The lap-wrap logic in PickUpItem stores the gap between the lap length and currDistance in a variable named `ttt`, which says nothing. Anyone maintaining the repositioning near the lap arch has to decode it. It needs a descriptive name, and behaviour must not change.

In PickUpItem's update, when lapArch.position.z is between 0 and 300 and whetherOnBorder() holds, the code computes lapLength minus currDistance into `ttt`. If that value is below 300, the item is placed behind the arch. If it is above lapLength minus 300, the item is placed ahead of the arch by currDistance. The name hides the fact that this is the remaining distance to the lap end. I'm renaming it to `toLapEnd`, the same name the matching Opponent block and Checkpoint's whetherOnBorder use. Keeping one name across these copies lets a reader line them up quickly.

This is a rename of a local only. The comparisons against 300 and lapLength minus 300 stay exactly as they are. The position expressions, which recompute lapLength minus currDistance inline, also stay as they are so behaviour can't drift. No test should see a difference. At most, a quick play-through around the arch confirms pickups still wrap the same way.